The ImagingResult.xml that a recording writes is missing what the sum image maker and the custom export need: a file version they accept, each channel's dark offset and camera, and camera entries that can be matched back to channels. Camera results are numbered by the order in which cameras are first met, not by real camera numbers. Past measurements cannot be processed correctly until this is fixed.

Right now the writer fills only ChannelInfoList, CameraApertureResults and a few other parts. ImagingResult has no FileInformation, channels do not carry their camera number, and each CameraApertureResult gets CameraNumber = cameras.Count. That count is a running index, so the sum image maker and the custom export cannot find a past measurement's camera from a channel. No per-channel dark offset is recorded at all. My plan is to write FileInformation with version "1.0", to add a CalibrationInfo for each channel holding camera?.DarkCharge_ADU (null when there is no camera) and the camera key, and to number channels and camera results with ch.CameraSetting.Number. I am keeping the rule of one camera result per distinct key.

The existing recording test should check the things these readers depend on. That means the version string, the offset for each channel (100 with the default camera, which I believe is its dark charge), and that the distinct channel camera numbers in order equal the camera result numbers. Both readers still need a look to make sure they accept the new fields.